Drawing by hand on the paper with the mouse does nothing in the example scene. Nothing turns mouse positions into points on the paper, so no hand-drawn strokes or saved lines appear. Hand drawing should work there like G-code drawing does, so the drawings library can be used and tested end to end.

The arm part of the scene builds the paper on the "paper" layer with a collider, the RawImage LineRenderer, Arm1 with its line prefab and the joints. It never creates a camera. Hand drawing probably goes through Camera.main and a raycast against the paper layer. With no camera there, that lookup is probably null, so mouse input can't reach the paper. I'd rather add a real camera object named "Main Camera" than pass a camera into DrawLine. That leaves DrawLine's lookup alone and matches how a normal scene is set up. I'll place it at (0, 1.5, 2.4), above the paper. Its z matches where the G-code origin lands (the first G-code point sits at (0, 0, 2.4)), so strokes drawn by hand and from files share the same area. I also need to update the header comment to mention the camera above the paper.

The exact position matters, so the tests should pin it. A mouse press, drag and release over the paper should add a "Line(Clone)" with points at y 0 near where the cursor hits. Motion that misses the paper should add nothing. Existing G-code drawing should keep its positions. Whether other scene parts already rely on a main camera still needs a look.